The auto-updater form has several faults. When the update info file hangs, the download timeout never fires, so the check can wait forever. A trailing newline or space in the info file ("version|file.exe") ends up in the file name. Choosing Cancel at "Redownload file?" closes the form but still goes on with the update. Showing a message with no owner form crashes. Clicking the "Changelog (click to show)" header does nothing. I want each of these to behave as the UI and the info format promise, so updates fail cleanly instead of hanging or misbehaving.

The info check creates a fresh timer for the download timeout, sets Interval to Timeout, hooks _tmrDownloadInfo_Tick and starts it. The field is a Windows Forms Timer. That kind of timer only ticks through the message loop of the thread that started it. The check runs on a background worker, which has no message loop, so Tick never arrives and a stalled download of the info file is never cut off. Moving the start back onto the UI thread would also work, but I think it is simpler and sturdier to use a thread timer. I am switching the field to System.Timers.Timer and subscribing to Elapsed. The existing handler has the (object, EventArgs) shape and can still be bound to Elapsed. The two unsubscribe sites, in the cleanup path and in Info_OpenReadCompleted, have to move from Tick to Elapsed as well. Otherwise the handler stays attached. I'm leaving a short comment on the field so nobody switches it back.

One consequence is that Elapsed runs on a thread-pool thread, not the worker and not the UI thread. The timeout handler probably cancels the web client and reports status. I still need to check that nothing in it touches controls directly, or that it goes through the existing invoke paths. There is also a race: the completion handler stops the timer and unsubscribes while Elapsed may already be queued. The handler should cope with firing once after completion. The cleanup block already guards against a null timer, which still applies.

Parsing the info file splits on '|' and takes chunks[1] as the file name. The version half goes through the Version constructor. The file-name half is used as it is. Any trailing newline or space from the server lands in the path and the later download or start of the file fails. Trimming chunks[1] is enough. I'm not changing the split itself or the error handling around it.

At "Redownload file?" a Cancel answer calls Close() and then falls through. The later branches only check for No, so after closing, the method goes on with the rest of the update logic on a form that is closing. Putting the Close in a block with a return right after it fixes that. The Yes and No paths stay as they are.

The message helper reads modal.InvokeRequired without checking for null. Callers that show a message with no owner form get a NullReferenceException instead of a dialog. With a null check there, a null owner takes the direct path. I should check that the direct call is fine with a null owner, which it probably is, since MessageBox accepts one.

The designer sets the header text to "Changelog (click to show)" but never wires the label's Click, MouseEnter or MouseLeave. I'm adding those three subscriptions to lblHeader_Click, lblHeader_MouseEnter and lblHeader_MouseLeave. Those methods must exist in the form code, so I need to confirm they compile against those names.

Tests should pin down several things. The timeout fires when the check is started from a thread without a message loop. A file name with trailing whitespace comes out trimmed. Cancel at the redownload question leaves no download started. Showing a message with a null owner does not throw. Clicking the header shows the changelog.